In the amazon.lib content-request code, the struct that pairs a request item with its deduplication key has a cryptic name, `su`, so the helpers that complete waiting requests and move downloaded content are hard to read. Give it a descriptive name throughout.

The struct holds a `RequestContentItem` and the `keyRequest` string. For CDE links the key is the provider plus the file id; otherwise it is the lower-cased local path. Here it is passed by ref to `completeWaitingRequest` and `moveDownloadedContent`. Its name, `su`, tells a reader nothing, and in the request method the local variable is also called `su`, so every line reads `su.item` or `su.keyRequest`. I'm renaming the type to `ContentRequest`, the local to `request`, and the `ref` parameter types in both helpers to match. This is a pure rename: fields, logic and the deduplication behaviour stay the same.

Everything is in one namespace, so I need to catch every place that names the struct type. A quick search for `su` will probably turn up nothing else. Leaving one out would break the build, so a clean compile is the real check. There is no behaviour to pin with a new test. The existing request and deduplication tests should still pass.